The switcher interface's bool and byte-array parameters are named only p0, so nobody can tell what Open, SetBlack or UploadMedia expect. The parameters should have descriptive names that agree with the NDI implementation, which calls Open's flag ShowCliff, a name that does not match its purpose.

ISwitcher declares Open(bool p0), SetBlack(bool p0) and UploadMedia(byte[] p0). A name like p0 says nothing in IntelliSense or at call sites, and anyone passing named arguments has to guess. The NDI switcher in Elrofen.Cameras implements Open with a parameter called ShowCliff, which is unclear and does not match what the flag is for. I'm naming them reconnect, black and frameBuffer. These describe each argument's role, and the interface and implementation then use the same name for Open.

Renaming a parameter does not change signatures, so implementers still compile. The risk is any caller that uses named arguments such as ShowCliff: or p0:. Those calls will break, so I need to search for them. ShowCliff's default of false stays as it is. Implementations of SetBlack and UploadMedia should probably use the new names too. A build plus a grep for the old names covers it, and there is no behaviour to test.